When a drop rule generates a drop value of 0, computing the dynamic item count divides by zero and throws DivideByZeroException. This crashes drop generation from income. A zero drop value should quietly produce no items, and the other rules in the same calculation should still be processed normally.

Two places in the settings model compute dynamicItemCount the same way. Each takes incomePoints, which is income times ruleDef.Factor truncated to int. It divides that by the value from ruleDef.GenerateDropValue() and caps the result at ruleDef.MaxItems. The first site's comment even documents that a drop value of 0 throws. The integer division is the whole problem, so I'll guard it at both sites: when dropValue is greater than 0, compute the capped quotient, and otherwise use 0. Because the for loop runs while i is below the count, a count of 0 means no items get created.

I'm guarding with "greater than 0" and not "not equal to 0". A negative drop value would give a negative or nonsensical count, and treating it as "no items" is the sane outcome. I'm not changing GenerateDropValue itself, because I haven't confirmed whether a zero there is ever meaningful; that still needs a look. The comment must be updated so it matches the new behaviour. A test should check that a zero drop value yields no items and no exception, and that the example of 100 income, factor 0.5 and drop value 20 still gives 2 items.